The setup form's automated tests cover only a few of its pages. Several things a quiz host relies on have no test today: assigning buzz sounds to teams, screen resolution and window mode, switching to keyboard buzzers and testing them, the advanced options (auto-advance, randomisation), reordering and toggling end-of-question actions, and "Save As" to a new configuration that can then be activated. A regression in any of these would go unnoticed until a live quiz night. Each of these flows should be checked end to end, including that the choices survive a save and reload of the settings file.

The existing tests drive the setup form through a `SetupRun` helper, starting from a Sony wired configuration. They use `ShowPage`, `Get<T>` by control name, and `PerformClick` on buttons, and they check grid row counts. I want to keep that pattern. Each new test except the Save As one changes something through the form's controls, clicks `buttonSave`, and then calls `iQSettings.Settings.Load` on `run.ActiveConfig`. Reading the file back proves the value was persisted, which checking the control state alone does not.

For sounds, `gridSounds` maps a buzz file to a team. I must not hard-code which row holds "Team 3". So I find that row by its display text, choose a different row, confirm the team cell uses a SourceGrid combo box editor, and assign "Team 3" to it. The important edge case is exclusivity. The row that held "Team 3" before must now be blank, and after reload both `BuzzFileToTeamMap` and `TeamToBuzzFileMap` should agree on the new pairing.

Screen settings and advanced options are straightforward round-trips. I set `radioButton1280x720` and `radioWindowed`, then expect `ScreenResolution.sm1280x720` and `WindowMode.Windowed`. On the advanced page I set auto-advance with a delay of 7, randomisation at 40 percent, and tick `checkBoxShowTopUsingSpace`. I also assert that `run.Form.Dirty` is true before saving, so unsaved-change tracking is covered. The test pins `AutoShowTopThree` as false after that checkbox is ticked. I need to confirm which setting that checkbox actually maps to, so the assertion reflects the real binding and does not just record current behaviour.

For keyboard buzzers, clicking `radioBuzzerKeyboard` should clear the Sony radio button, make `tabPageNamedReply` present in `tabControl1`, and fill `gridNamedTeams` with 11 rows: a header plus 10 teams. I check the buzzer test result by sampling a pixel of the picture box image and expecting green to dominate red. That is less brittle than comparing against a specific resource. After saving, the buzzer system should be `Device.KEYBOARD` with 10 team names, and `run.Messages` should be empty, so no message box fired along the way.

End-of-question actions need the override checkbox turned on first. Then I capture the descriptions in rows 1 and 2 and select row 2. After `buttonEndOfQuestionActionUp` the two should be swapped. I then turn off the action now in row 2 through the checkbox column. On reload, the first two entries of `EndofQuestionActions` should be in the swapped order, and the second should have `ActionOn` false. This checks that the order and the toggle are saved together.

Save As is the most involved flow. I edit the top title and the resolution, and use `run.Answer` to fill in `ConfigFileNameForm` with "Finals" and return OK. The form caption should then end with the new path under `ConfigFolder`. I select the new entry in `listViewFiles`, use the second item of `contextMenuStrip1` to activate it, and check `ActiveConfig`. I then close the form and start a new one. It should open on Finals with the title, 1920x1080 and the Sony buzzers all carried over, and `gridTeams` should have 9 rows. That proves the copy kept the original configuration as well as the edits. The context-menu index is fragile, so if that menu is reordered this test will need updating.